The core library and its designer types are being renamed from the Torlafen prefix to the Alfa prefix. This dialog, which creates a new class or survey object, still refers to the old core namespace and to the old class-designer and survey-designer types. It also still gives its name and technical-name inputs ids built on the old prefix. It needs to follow the rename so that it builds against the renamed core, and so that the element ids match the new naming used across the project.

NewClassForm has two constructors, one taking a class designer and one taking a survey designer, and it keeps each designer in a field. Both the constructor parameters and the fields use Torlafen-prefixed types, and the survey designer type is declared in the ZendeLin namespace, not TorlafenCore. The survey designer class is being renamed to AlfaSurveyDesigner, and its class designer to AlfaClassDesigner. Other controls are moving to AlfaCore at the same time. So this file has to switch its using directive and all four type references, or it stops compiling. I want a plain rename with no change in behaviour, so the objectType default and the constructor logic stay as they are.

The harder part is the input ids. The form sets txt.ID to TORLAFEN_CLASS_NAME and TORLAFEN_CLASS_TECHNAME. A comment says the client script looks these ids up, so they must not change. If I keep the old ids, a Torlafen string stays behind after the rename. If I rename them to ALFA_CLASS_NAME and ALFA_CLASS_TECHNAME, then every script that reads them has to be updated at the same time, or the dialog silently loses its values. I am renaming them, and I still need to find and update each JavaScript reference and any server-side lookup of these ids.

A test should open the dialog from both a class designer and a survey designer. It should enter a name and a technical name and confirm that the new object gets both values. That shows the client script and the server agree on the new ids. A search for leftover TORLAFEN_CLASS strings would catch anything missed.